When a foreign key such as PayrollFilingFK points to a row the DTO lookup cannot find, reading the navigation property crashes with an index-out-of-range exception. The lookup should return null instead, so callers can handle a missing parent record and a dangling key doesn't bring down the page or request.

The PayrollFilingPayrollFilingFK getter calls DTO.PayrollFiling with an EntryID query, blocks on .Result, and takes element [0]. If the query returns an empty list, because the row is missing or filtered out, indexing throws instead of giving null. The same pattern appears in many sibling models: Births, Deaths, Wedding, Divorce, Customer, LucCharge, WasteCharge and others. They should all behave the same way, so I'm changing each lazy FK getter together.

I'm replacing [0] with FirstOrDefault(), which needs a using System.Linq at the top of each file. A try/catch around the indexer would also work, but it's noisier. An explicit Count check would be clearer, but it would have to be written out in every getter. One catch is that a null result leaves the backing field null, so each read queries again. That's acceptable for now. Callers that dereference the property should probably be checked for null handling. A test should confirm that a nonexistent FK returns null without throwing, and that an existing one still returns the first row.